On the phone login panel, when the show-password toggle is set to hide the password, the field only accepts digits, so users with passwords containing letters cannot type them. Hidden mode should still mask the input but accept any characters.

When Toggle_ShowPassword changes, the listener on Toggle_ShowPassword does one of two things. With the toggle off, it enables Background and shows the password as plain text. With it on, it disables Background and sets the content type to InputField.ContentType.Pin. It then calls ForceLabelUpdate so the text redraws in the new type. Pin is a digit-only masked type, so typing letters while the password is hidden fails. The fix is to use ContentType.Password, which masks the text and accepts alphanumeric input. I could keep Pin and loosen the character validation by hand, but Password already states the intent. I also need to update the comment above the listener so it names Password instead of Pin.

The test should tap the toggle twice. After the first tap the type should be Standard, and after the second it should be Password. It should then type a mixed value such as "abc123" into InputField_Password and check that the text comes through unchanged, which is the case that breaks today. I'll leave the rest of the flow as it is, including the Btn_ChangePhoneLogin check that the Phone panel becomes active.